In both places where the updater asks the web service for program update info, the code builds an empty update object and then throws it away right away, replacing it with the service result. The extra allocation is noise and misleads readers. Please drop it and keep behaviour unchanged.

Right now, in both update-check paths, GuncellemeItem is set to a new clsGuncelleme. On the very next line it is overwritten by client.GetProgramGuncelleme(ProgramAd). The first object is never read. It is just garbage, and it hints that GuncellemeItem is meant to stay non-null. That hint is wrong: the code checks GuncellemeItem == null right after the call, because the service can return null. Dropping the dead assignment makes the code say what it does. Since the value is replaced before anything reads it, nothing observable changes.

I considered keeping the default object as a fallback when the service returns null. The null check already handles that case, and a fallback would mask it, so I am simply deleting the line in both places. The constructor of clsGuncelleme probably has no side effects, but I should confirm it is a plain data class. A test should pin down that a null response still takes the null branch, and that a real response is used as before.